The note spawner in bSequence hard-codes the lane count as 7 in its per-frame spawn loop, and it uses a bare -1 to mean "not part of a swipe" for both swipe IDs and previous-lane links. If the chart format's lane count changes, or the sentinel's meaning shifts elsewhere, this class silently diverges. It should follow the project-wide lane count and the shared "no swipe" marker.

Right now the spawn loop in bSequence walks lanes with a literal upper bound of 7 and reads only the front of each mList entry. When a note spawns, its prevLane is reset to -1, and the swipe branch only runs when swipeID is not -1. When a swipe chain advances, the previous object's prevLane is also reset to -1. These magic numbers duplicate knowledge that already lives in GlobalData, which owns the colour mapping through GetColor and presumably the lane count. If GlobalData.LaneNum ever differs from 7, lanes are skipped, or mList is indexed past its end.

I'm pointing the loop bound at GlobalData.LaneNum and replacing each -1 sentinel with GlobalData.NON_SWIPE. I'm keeping the sentinel a single shared constant rather than adding a bool like "isSwipe", because swipeID and prevLane are already plain ints that other code compares against. I still need to check that NON_SWIPE equals -1, or that whatever produces swipeID from chart data uses the same constant. Otherwise non-swipe notes would enter the swipe branch. I also need to confirm that mList and prevObj are sized from LaneNum too. A test should spawn a chart that uses every lane plus a swipe chain, and confirm that each lane spawns and that non-swipe notes never link.